The shared mouse-state enum now uses plain member names such as None, Enter and Down instead of the old sms-prefixed ones. This control still refers to smsNone and smsEnter, so it no longer compiles. It needs to follow the new names, and its hover highlight should keep working as it did.

This control keeps a TMouseState field, FMouseState. In what are probably its leave and enter handlers it sets the field to TMouseState.smsNone or TMouseState.smsEnter, and the enter path also calls Invalidate. The paint code draws the highlight, a RoundRect path with all four corner radii set to 0, only when FMouseState equals smsEnter. The enum has been renamed to None, Enter and Down, and the new BaseButton is written against those names. The old identifiers no longer resolve, so this file breaks the build.

The fix is a rename only. I map smsNone to None and smsEnter to Enter and leave the logic and the paint condition as they are. I could add an alias or keep the old members, but that would leave two spellings of the same enum. Other users of TMouseState probably still hold old names and need a look too. There is no behaviour to test beyond a clean build and, by hand, checking that the highlight shows while the pointer is over the control and clears when it leaves.